A mech flagged to ignore head shots must never be hit in the head. Other mechs on the field must still have the head in their possible hit locations. We need a regression test that guards both halves, because the immunity must not leak into shared hit tables.

The production change is only half the story here. What I am adding is a test, so the claim I need to pin down is behavioural. I set the "IgnoreHeadShots" stat to true on the first enemy. I check that GetHitLocation never returns ArmorLocation.Head for it, using an attack from a point 100 units behind on the z axis, with no called location and a multiplier of 1. Then I check that GetPossibleHitLocations for the second enemy, attacked from the same relative offset, still contains the head. The risk I am guarding against is probably that head removal happens on a hit table shared between mechs, and that still needs a look in HitLocation.

I sweep rolls from 0.01 upward in steps of 0.1 while below 1. That way I sample across the whole table instead of trusting a single roll that might miss the head slot anyway. I cast the head to int for the Contains check because the possible-locations collection appears to be typed as ints.